The loader for the saved search-match data uses vague local names. The completion flag is held in `b1`, and the per-key list length in `tempValueInt`. Anyone reading or changing the deserialization has to work out what each value means. The names should state their purpose, and load behaviour must stay exactly as it is.

The load routine reads a boolean that says whether the stream was written completely, and returns false when it is not set. It then reads a timestamp. Later it rebuilds textualPartsBelongingToUniqueValuesDict: for each key it reads an int count, pre-sizes a List<int> when the count is positive, and reads that many ints. The comment beside the flag already calls it the completion flag, but the variable is `b1`. The count sits in `tempValueInt`, which is declared outside the loop as if it were general scratch. I am renaming them to `writeCompleted` and `valueListCount` so the code reads the way the comments describe it.

This is a rename only. The read order, the `> 0` check on capacity, and the loop bound all stay the same, so the stream format is untouched. Both names are local, so nothing outside this method needs to change. Any existing round-trip test of save then load should still pass. A useful test to pin down is that a stream whose completion flag is false returns false.